Typing into a text box in the app is unreliable. Pressing Shift or S while typing triggers the desktop window switcher, and Alt/Ctrl handling interferes with input. Keystrokes typed into a text field should go to the field only, with no global shortcut reacting.

Right now onKeyDown and onKeyUp react to every key event that reaches them. A LeftShift press that is not a repeat starts the switcher. On key up, once a switcher exists and MyDesktopsListBox has a selection, releasing S cycles to the next window and releasing LeftShift brings the chosen window to the top. None of this checks where the key came from. Typing a capital letter or an "s" into a TextBox therefore drives the switcher. BEVControl_KeyDown has the same gap: it blocks a lone Alt or Ctrl modifier even when the user is editing text.

The simplest fix is to return at the top of each handler when e.OriginalSource is a TextBox. I would rather do that than check focus state or try to detach the handlers, because the event already says where it started. The same guard goes into all three handlers so they behave the same way. Other handlers in other files probably need a look too. One edge case: if Shift goes down outside a TextBox and comes up inside one, the key-up is ignored and the switcher is left alive. Tests should show that Shift and S typed in a TextBox do nothing to the switcher, and that the same keys outside a TextBox still work as before.